The header-description code and several neighbouring classes carry needless temporaries, unclear names such as ZoomZoom, huh and double_din1986, and a runtime Cast that a comment warns can fail during enumeration. The wanted result is clearer code, with column types checked when it compiles.

Right now CreateHeaderDescription builds a sequence in the throwaway variable us just to pass it to AddWiederkehrzeiten. It then hands SpaltenBeschreibungen to hd.AddRange through Cast<EvdaniaColumnDescripition>(). The comment above that call admits the cast only fails once the sequence is enumerated, so a mismatched element type would show up late, at runtime. If the element type of SpaltenBeschreibungen is already compatible with what AddRange takes, probably through IEnumerable covariance, I can pass it directly. Then the compiler, not enumeration, catches a mismatch, and the comment can go. I still need to confirm the declared type of SpaltenBeschreibungen and the parameter type of AddRange. A test should check that the header still has the Dauerstufe column first and then every return-period column, in order.

The same cleanup covers other spots. Single-use locals become direct returns or arguments, and ZoomZoom becomes GetCurrentZoomValue, which still returns 1.0. huh is inlined and double_din1986 becomes niederschlagDin1986. In btHilfe_Click the (int) cast on HelpContext goes, and I need to check that ShowHelp accepts the enum itself. Behaviour should stay the same.